After the discount dialog closes on a voucher line, the grid reformats discount percentages, list price, net price per unit and net amount. This form takes its decimal-place settings for those fields from its own configuration objects. Other voucher screens read the same inventory and currency settings from one shared place. Because of this, the form can round a line differently from the rest of the application, or stop building when the older objects are retired. This form should round to the same configured inventory and currency precision that every other voucher screen uses.

When the discount dialog returns, this routine copies the Vch_tmp* results into the current grid row. It formats Discount1 through Discount5 with ItemDiscountPriceDecimal. ListPriceAllUnit and AfterDiscount are always formatted to 2 decimals. When tmpMainListPrice is True, it also writes ListPriceMU and NetPriceAllUnit with ItemPriceDecimal and NetAmt with CurrencyDecimalPlace. After that it derives NetPriceMU, NetPriceAU and NetPriceSU by dividing NetAmt by the matching quantity, and writes those prices to tran2 with an UPDATE. Every precision it uses is read from ConfInventoryIxdatix or ConfDefaultInfoIxdatix.

The trouble is where those settings come from. Other forms that run the same discount and quantity dialogs are moving their references from NewGlobalConstant.ConfInventoryVij and from bare ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij. If this file keeps its own objects, the same voucher line may be rounded with different settings depending on which form opened it. It also stays tied to holders that are being phased out. The name suffixes are unclear, but the intent seems to be one authoritative configuration per category.

My fix is a direct substitution. Each ConfInventoryIxdatix field becomes the same field on GlobalConstant.ConfInventoryVij, and CurrencyDecimalPlace comes from GlobalConstant.ConfDefaultInfoVij. I am not adding a local cache of the decimals or a wrapper helper. The sibling forms reference the shared object inline, and matching them keeps the code easy to compare across screens. A helper would also hide which setting each cell uses. I also leave the hard-coded 2 on ListPriceAllUnit and AfterDiscount alone. That is a separate question, and a comment in the sibling form treats the fixed 2 on ListPriceAllUnit as intended.

Behaviour must not change apart from where the numbers come from. The tmpMainListPrice gate stays. NetAmt is still assigned twice, and the MainQty-based value overwrites the Qty-based one. The Val(...) > 0 guards still keep a zero or blank quantity out of the divisor, so a unit with no quantity keeps its old price. In NetPriceMU the MainQty branch still wins over the Qty branch when both are positive. The UPDATE still skips rows where MainQty is 0. Vch_tmp* and tmpMainListPrice stay unqualified here, while the sibling form qualifies them with GlobalConstant. They presumably resolve to the same members through a module or an import, but I should check that.

Before finishing I need to confirm three things. GlobalConstant must expose ConfDefaultInfoVij with CurrencyDecimalPlace. Its ConfInventoryVij must carry ItemDiscountPriceDecimal, ItemPriceDecimal, AltQtyDecimal and SubUnitDecimal. Both must be loaded before this form can open the dialog. I also need a project-wide search for any remaining ConfInventoryIxdatix, ConfDefaultInfoIxdatix or NewGlobalConstant references, including other handlers in this same form. If any are left, the old objects cannot be retired and the settings can still drift apart.

A test should set distinctive values in the shared configuration, for example an unusual ItemDiscountPriceDecimal and CurrencyDecimalPlace. It should then run the dialog on a line and check that the discount cells and NetAmt use exactly those places. Using the example from the code comment, MainQty 3 at an effective price of 45.50 should give NetAmt 136.50 and NetPriceMU 45.50, rounded to the configured places. A line with MainQty 0 and no positive Qty should keep its previous NetPriceMU value.